The reflection-based helper in the test base class, which adds a script and fills its empty engine fields, exists only for the tests. A new standalone program that plays one round of the game (title, game mode, car select, a Qualifier race on Bathurst, earnings) needs to build scene objects the same way and tap buttons, but it cannot borrow test-fixture code. Scene building and button taps should live with the engine host, so the tests and the round-playing program build scenes and feed taps identically. The test suite's behaviour should stay unchanged.

Today SceneTest.Wire<T> adds a component to a new or given GameObject and, through reflection, fills each public non-static field that is still null. A GameObject field gets a fresh object, a Transform field gets one's transform, and other Component fields get a new object carrying that component. MonoBehaviour-typed fields stay null for the test to wire, and remaining UnityEngine.Object types are created through Activator. Every GUITexture also gets a pixelInset placed by a static `buttons` counter so no two buttons overlap. Tap then touches a screen point derived from that inset. That position scheme is hidden inside the test class, and the new round-playing program, which needs the same setup, has no access to it.

I'm moving the whole job onto the host, as Host.Add<T>(optional GameObject), and having taps go through Host.Touch(button, phase) so the host decides where a button sits. Copying Wire into the program would mean two field-filling rules and two inset counters drifting apart. The tap point also only works if it matches what Host.Add assigned, so both belong in one place. With this, SceneTest drops its System and System.Linq imports, the counter and the helper. Race() uses Host.Add for both checkpoints and the timer, and Tap keeps its signature and still runs a Frame afterwards.

Every Wire call in CarTests and RaceTests becomes Host.Add, including the calls that pass an existing object, such as headlights on the lamp and FinishLine or TwoUpFinish on the finish object. The existing tests should pass unchanged. That covers the headlight tap toggling light and glow, the carselect arrows, and lap timing. Those cases show that Host.Add still leaves script-typed fields for manual wiring and that separate buttons still hit independently.